The assignment view model no longer lines up with the shared libraries it uses. The service locator now lives in the CommonServiceLocator package, and the code still refers to enum members that do not match what Common and Core currently define: the history validation results, the history types, the line types and the drop-down field type. I want this view model to build against the current libraries. History validation should behave like the other assignment screens: if validation asks for a reset, fall back to the semi-automatic history type, and if it asks for cancellation, cancel the assignment outright.

Right now this view model imports Microsoft.Practices.ServiceLocation. It picks drop-down columns by comparing EditControl with ItemVariableFieldType.DropDown. It recomputes color codes only when some item detail has LineType.Assigned. After ValidateSelectedAssignmentHistoryType it branches on HistoryValidationResult.ErrorButAssignHistoryFoundForDifferentItem, which switches the selection to AssignmentHistoryType.TakeoffData, or on HistoryValidationResult.Error, which calls CancelAssignment with a named argument confirmCancellation. None of these names match the current contracts. The locator package exposes the CommonServiceLocator namespace. The validation result now offers Success, ResetToSemiHistoryType and CancelAssignment. CancelAssignment takes its flag as force.

The sibling view models are being updated the same way, so I follow their pattern rather than inventing a local mapping. A reset goes to AssignmentHistoryType.SemiAutomatic, and a cancellation calls CancelAssignment with the flag set to true. This also changes behavior: the reset case used to land on TakeoffData and now lands on SemiAutomatic, matching the other screens. The named argument has to become force: true. Passing a bare true would also compile, but the name documents what the flag means at this call site.

AssignmentHistoryType now probably resolves ambiguously, because more than one imported namespace seems to define it. I pin it with a using alias to renlaVio.Bridge.Common.AssignmentHistoryType, which is what the other view models do. That is less intrusive than qualifying every use. For the item fields, the drop-down edit control is now DropDownList. For the color-code guard, the line type to test is LineType.Item. The comment above that guard still speaks of an "assigned line", so it is worth checking that LineType.Item really is the equivalent and not a broader set. Other files probably need the same treatment where they use the old locator namespace or the old member names, and the rest of the project still needs a look.

Tests should cover three things. A ResetToSemiHistoryType result must leave SelectedAssignmentHistoryType at SemiAutomatic. A CancelAssignment result must cancel with force. A Success result must change nothing. I would also check that UpdateEstItemColorCodes runs only when at least one item detail has LineType.Item. Finally, drop-down columns marked DropDownList should still have their item collections filled from the predefined list.